The scoreboard method is hard to read because several local names say something different from what they hold. The flag named after 2018 really means that no player in the season has a walk or strikeout factor. The "Pitchers" query actually selects every non-pitcher. The error-allocation lists have cryptic names, and one of them is only ever added to. The date variable used for the mini box score file is called "year" but holds the month and day. I want these names to say what they mean, with no change in behaviour, so the code can be maintained safely.

The method works out early on whether any player in Statistics.Players has a WalkFactor or StrikeOutFactor. It keeps the answer in a bool called Is2018, which starts true and is cleared on the first player that has either factor. The flag then decides whether walks, strikeouts, runs, errors and runners left on base are assigned, and which OBP formula runs later. The comment above it already describes the real meaning, and the name points to a season instead. A reader who sees "if (!Is2018)" next to the OBP code has to jump back to that comment. I will rename it NoWalkOrStrikeOutFactors at the declaration, in the loop, and at every use, including both OBP branches further down. The name states the condition, so the explanatory comment still fits but is no longer needed to decode it.

The error allocation uses three lists: LitersLeftNW holds candidate players, WghtdRnLst holds their ErrorsFromRetro weights, and Ersufff collects the chosen player. The first two are cleared for each team and filled in parallel, and the weight list is handed to Statistics.ChooseFromWeightedPlayerList, whose index goes back into the candidate list. I will call them errorCandidates and errorWeights. Ersufff is only ever added to. I still need to confirm nothing else in the method reads it, and if so it can go along with its Add call, because the chosen player is already taken directly into currentPlayer.

The query named Pitchers filters on Position != "P". Its comment admits that the name is wrong. I could simply reverse the filter to match the name, but that would change which players get AVG, SLG and OBP computed, so it is out of the question. Renaming the variable to NonPitchers keeps the behaviour and makes the comment redundant, so I will drop that comment.

In the mini box score section, gd holds the parsed Statistics.CurrentDate. The value named year is gd.ToString("MM-dd"), which is a month and day, and it goes into the file name. I will rename them gameDate and monthDay. The format string and the path concatenation stay exactly as they are, so the file name does not change.

Some things must stay as they are. ChooseFromWeightedPlayerList is still called before the candidate count is checked, and I am not touching that order in a rename. The DateTime.Parse call keeps its dependence on the current culture. The OBP formulas are unchanged. Since every edit here is a local rename or the removal of a list that is never read, the main risk is missing a reference and breaking the compile. The file must build cleanly, with no leftover uses of the old names.

A test should lock down behaviour that must stay the same. For a season with no walk or strikeout factors, OBP is set to 0 and no walks or errors are assigned. With a factor present, OBP follows the hits-plus-walks formula. Errors go only to batters whose ErrorsFromRetro is greater than 0. Only non-"P" players get batting rates. The box score is appended to FileName plus the MM-dd date plus ".txt". Running the same input before and after and comparing the outputs would be the simplest check.